The Clarion compiler cannot yet build three kinds of programs: classes with a PROPERTY that has GETTER and SETTER blocks, FOREACH loops of the form FOREACH x IN array, and ROUTINEs that declare their own DATA section before CODE. These should compile and run correctly. Adding new keywords must not quietly break error recovery or error reporting in the parser.

The lexem enumeration has no entries for PROPERTY, GETTER, SETTER or IN, so the grammar cannot match these words as keywords. I will add GETTER and SETTER with the statement words just before NOT, IN after REF among the parameter modifiers, and PROPERTY after EQUATE among the data-section words. The catch is that the enum's numeric values are used positionally: CAnalyzer.2.cs hard-codes 38, 140, 82, 107 and 201 as recovery and reporting bounds, and the header comment states ranges in raw numbers. Inserting members shifts every later value, so those literals would silently point at the wrong tokens. I will not renumber them. Instead I will express each bound through the enum member it stands for, such as _GT_, FORM, OR, ORDERBY and MAX_ID, and rewrite the comment in names so future insertions stay correct.

I still need to check that each new word falls inside the range meant for its category, since ranges like MIN_STMTS..MAX_ID drive equate checks. I also need to keep DATA and CODE as keywords when a routine uses them. Tests should run a getter/setter property, FOREACH over an array, and a routine with its own data, and check the printed results: 50, 32 and 18.